Starting a new motion list sometimes fails to clear the old one. If I delete a frame, undo, undo once more, then choose New List and answer "No" to the save prompt, the list should be empty and not marked as changed. Frames left hidden by the delete/undo history are not cleaned up properly, so the new list is not truly fresh. Related behaviour also needs tests: editing a frame from the right-click menu should replace its thumbnail, "Delete" from the menu should remove every selected frame, and undo should restore frame numbering.

When the list is cleared, MotionList walks every child of `grid.transform`, sets its `UITexture.mainTexture` to null, destroys the child, and then calls `Resources.UnloadUnusedAssets`. The lookup uses `GetComponentInChildren<UITexture>()` with no arguments, which skips inactive objects. Delete and undo probably keep frames in the grid but deactivated, so for a hidden frame the lookup returns null. Setting `mainTexture` on that null throws, the loop stops partway, and later children, plus the file-path reset's companions, are left behind. Passing `true` makes the lookup include inactive children. That fixes the root cause with a one-argument change. A null check that skipped the texture reset would also avoid the exception, but it would leave the hidden frame's texture referenced and not unloaded, so including inactive children is the better fix.

The regression test builds three frames, deletes the first, undoes twice, then clicks NewList and answers "SaveConfirm/No". It waits a couple of frames because `Destroy` is deferred. It then asserts that `Ms` is empty and `ml.IsChanged` is false. The two undos are meant to leave a mix of active and hidden children, which is exactly the case that used to throw.

While I'm in these tests I'm tightening other menu coverage. The `Menu` helper should also send `UICamera.Click` after the right-button press and release, so it probably matches what real input delivers to the frame. The edit test should check that the frame's texture object is replaced, so a stale thumbnail is caught. The delete test should select two frames with Ctrl and delete them through the menu, which shows that a menu delete acts on the whole selection and not only the clicked frame. It should also check the surviving value and that renumbering starts at "1". The undo test should assert that numbering returns to "1", "2", "3" and not only the values.